The report views, for today, yesterday or a picked date, start fetching the report but don't wait for it. The guard that stops a second tap from opening the page again (OPEN_PAGE) is cleared before the data arrives. Fast repeated taps can start several overlapping fetches. The tap handling should stay locked until the report fetch is done, the same way in each report view.

Right now each tap handler calls GenerateReport without awaiting it, because GenerateReport is declared async void. The handler goes straight on, and its cleanup, which per the comments clears OPEN_PAGE in a finally block, runs while the request is still pending. So the re-entrancy guard only covers the synchronous start of the call. I'll make GenerateReport return Task and await it at every call site: the "hoy" and "ayer" branches and the date-picker path. Then the code after it, including the check on slReporte.IsVisible, runs after the fetch, and the finally block clears the flag at the right time. Errors are still caught inside GenerateReport, so awaiting it doesn't surface new exceptions to the handler. The handlers presumably are already async, since they are event callbacks.

Two sibling report views have the same pattern. One takes a product code, and there the "hoy" and "ayer" calls are skipped when etyProductCode is empty. They need the same change so the three behave alike. A test should check that a second tap during a slow fetch is ignored, and that OPEN_PAGE becomes clear again once the fetch completes or fails.